The HTML patch export has three visible defects. The page header is never filled in: the lang attribute literally reads "{0}" and the browser tab title shows "{2}{1}" rather than the project name. In the fixture table, every other row gets an extra empty cell at the start, so alternate rows are shifted one column right and no longer line up with the headings. And when the export fails, the error dialog is titled "Patch exported" / "Patch exporté", which tells the user the opposite of what happened. The exported document should be correct and readable, and failures should be reported as failures.

The export builds the document by appending strings to s. The opening block is a verbatim literal containing {0}, {1} and {2}, but it is assigned directly and never passed through string.Format. The placeholders therefore reach the output unchanged. The intent is clear from where they sit: {0} is the page language, and {2}{1} is a title prefix followed by a name. I will wrap that literal in string.Format with InvariantCulture, as the row formatting already does. The language comes from CurrentUICulture.TwoLetterISOLanguageName. The name is the project file name without extension, taken from m_mainView.Console.SystemInfo.ProjectPath and passed through escapeHtmlTags because it lands inside HTML. The prefix is "PATCH ". Braces in the project name cause no trouble, because only the format string is parsed. I still need to check whether escapeHtmlTags tolerates a null, which GetFileNameWithoutExtension can return for an unset path.

The misaligned rows come from the odd flag. Its comment says it deliberately inserts an empty leading td on alternating rows through the first argument of the row template. The header row has no such extra cell, so every second data row is shifted one column. Striping, if anyone wanted it, belongs in the CSS from patchCssStyle, not in extra cells. I will remove the flag and always pass an empty string for that slot. I could instead delete the slot from the row template, but that would renumber every other placeholder. Passing "" fixes the bug and leaves the template alone.

The catch block reuses what looks like a success title for its error. I will change it to "Cannot export the patch" / "Impossible d'exporter le patch", keeping the Localizer.errorTitle English/French pair form. Nothing else should need to change.

A test should export a small project with a few stages and strips. It should check that the html lang attribute holds a two-letter code and that the title is "PATCH " followed by the escaped project name, with no literal braces left anywhere. It should also check that every data row has the same number of td cells as the header row has columns. If failures can be forced, it should confirm the error title wording.